The package labels on the user panel are right-aligned against a hard-coded 402 px, which is only the panel's designed width. If paneluser ever ends up a different width, for example after a layout change or display scaling, the labels land in the wrong place. They should align to the panel's real right edge. The same form code also carries clutter that makes it harder to read: throwaway locals for column titles and the exit prompt, a copied point used only for hit-testing, and a null-fallback on an integer's text that can never apply. All behaviour the user sees should otherwise stay exactly as it is.

The layout code runs inside a BeginInvoke. It computes xe as lblpackage's width plus 10, then sets x to 402 minus xe, and places lblpackage2 directly to the left of that. The comment says 402 is the width of paneluser. So the code really means "paneluser's width", but it is written as a number. Once the panel's width changes, the labels drift away from the right edge, or get clipped. I'll read this.paneluser.Width instead. The code already runs on the UI thread through BeginInvoke, so reading a control property there is fine. I'll also reword the comment so it names the panel width as the anchor and keeps 402 only as the example behind the worked numbers.

The handler builds endpoint as a new Point from pp.X and pp.Y, and it does this twice. The copy adds nothing. I'll use pp directly, including in the offset check that subtracts panellist.Location.Y before testing against dropdownarea's rectangle. The logic stays the same. panelsetting still hides when the click is outside both it and btnsetting, and panelarea is still handled only when the click is outside it and outside the dropdown once the offset is applied. I won't touch the comment explaining that offset, since it still holds.

TableprovinceBind and TablecityBind each declare a title string that is used exactly once, as a column header. I'll put "省份" and "城市" inline. The exit prompt gets the same treatment: the str local goes away and "确认退出优质IP客户端？" is passed straight to ModalHelper.Info. The texts are identical, so users see no difference.

Where the switch interval is filled in, the code does (time * 60).ToString() ?? "". Int32.ToString never returns null, so the fallback is dead code and only suggests a null case that cannot happen. I'll drop it. The nearby comment about seconds and the 4-digit limit is still accurate.

The main edge case is the label alignment. If paneluser's width really is 402 at runtime, the positions come out exactly as before. If it differs, the labels now follow the panel, which is what I want. If lblpackage plus lblpackage2 plus the 10 px gap are wider than the panel, xl goes negative. That was already possible with 402 and is not in scope here. Nothing outside this file depends on these locals, so no other changes are needed.

For tests, the useful check is the alignment arithmetic. With a panel 402 wide and lblpackage 50 wide, x should be 342. With lblpackage2 at 100, xl should be 242. Changing the panel width should move both labels by the same amount. Beyond that, I should confirm that clicks outside panelsetting and panelarea still close them, that clicks on btnsetting or the dropdown do not, that the column headers and the exit dialog text are unchanged, and that a lease of 30 minutes still fills the input with 1800.